The payroll staffs screen lists the payroll staffs of the user's outlet and lets a user remove one. There is no way to put a staff on the payroll, and no way to change an existing payroll staff's bank, account, shift or salary premiums from this screen. Setting up and maintaining payroll therefore cannot be done here. Adding a staff and editing a listed staff's payroll details should both be possible from this screen, with the list refreshing afterwards.

Right now the Staffs control loads Payrolls.GetPayrollStaffs into the list, refreshes it, and removes entries through Payrolls.Delete. It has no add or edit handler. I am building a PayrollStaffDialog that takes the Payrolls repository and an optional PayrollStaff. With no staff, it offers the outlet's staffs that are not yet on the payroll. With a staff, it locks the combo to that one staff and fills in the bank, account, attendance group and premium amounts. After Submit, its Model returns a PayrollStaff with its premiums, which Payrolls.Save(PayrollStaff) stores.

That keeps this control thin. btnAdd_Click opens the dialog without a staff, and lmEdit_Click opens it with the selected item when SelectedIndex >= 0. Both then call _rep.Save(diag.Model) and RefreshList, but only when DialogResult is true, so cancelling changes nothing. Errors go to App.Alert, and the edit path prefixes its message the way other edit handlers in the project do. The edit path casts SelectedItem to PayrollStaff, so the list items must really be PayrollStaff, which GetPayrollStaffs probably provides. The XAML still needs the Add button and the Edit context-menu item wired to these handlers, and I should update the class summary. A test should check that a new staff saves with its premiums, and that an edit updates the existing row rather than duplicating it.